The Add/Edit View form refers to the view filter type enum under two different names. The code that restores saved status and group filters uses one name, and the code that saves them uses another. The form needs to build, and it needs to agree with itself on which type codes mean "status" and "group". Otherwise a view saved with checked statuses, checked groups, or Ungrouped would not come back checked when it is reopened. Both loading and saving should use the same single enum.

When the form loads a view, it marks status items, group items and the Ungrouped entry as checked. It does this by filtering dsViewFilters.Tables(0) on ViewFilterTypeSys and EntitySys. The type code comes from ViewFilterType.Status or ViewFilterType.Group. Ungrouped is matched on the group type with EntitySys=0. The save path, in the other part of this partial class, builds its eb_InsertUpdateViewFilters calls from ViewFilterTypeEnum.Status and ViewFilterTypeEnum.Group. Two names for the same concept is the root problem. At best it fails to compile. At worst the two enums could drift apart, and then a saved filter would never be found on reload.

I'm standardizing every reference in both halves of frmAddEditView on ViewFilterTypes. I'd rather not add an alias or keep a second enum around, because a parallel definition is exactly what lets the read and write codes diverge. I still need to confirm that ViewFilterTypes defines Status and Group with the values already stored in existing ViewFilterTypeSys rows. I also need to search the project for any remaining uses of ViewFilterType and ViewFilterTypeEnum. Everything else stays as it is, including the Integer.Parse wrapping, the select expressions and the EntitySys=0 convention for Ungrouped.

A test should save a view with some statuses and groups checked, plus Ungrouped, and then reopen it. The same items should come back checked, and unchecked items should stay unchecked. A view with no saved filters should load with nothing checked.